The client interface login resolves a tenant from a separate account table that maps account names to merchant codes. Order-expiry and payment-notification callbacks only carry the merchant code, so they can't authenticate unless a duplicate account row exists. The interface account should simply be the merchant code, looked up among existing merchants.

Today CustomerDAL.CustomerCodeReturn, the fallback used when DAL.CustomerCodeReturn finds nothing in SysUser, selects CustomerCode from ClientAccountInfo by AccountNo. The expiry handler logs in with the key's first part, which is the tenant code. So the Redis expiry test in CustomerATests has to insert a second ClientAccountInfo row whose AccountNo equals the tenant code. That is the symptom: two identities for one tenant. I'll make the lookup check Customer by CustomerCode instead. It still returns "" when there is no match. The earlier version of the comment is misleading, so I'll rewrite it to state that the interface account is the merchant code.

Every test fixture then needs to change. U becomes the tenant code, for this warehouse fixture "TF" instead of "userF". The static setup inserts a Customer row instead of a ClientAccountInfo row. The extra account row in the expiry test can be dropped. SalesDTests currently inserts the Customer row itself, so that insert becomes an update of CustomerName. Otherwise the test would add a duplicate row. The tests pin down that entry methods called with U equal to the tenant code still resolve to the right tenant.